The model-specific printer statistics classes store the device being read in an inherited member called `bx`. That name says nothing about what it holds, so the constructors, the capability getters, the firmware string builders and the supplies logic are harder to read and review. The inherited member should carry a name that says it is the printer device. Every Lexmark and Kyocera model class should then use that name. Nothing about what gets read over SNMP, logged or reported may change.

Today `LexmarkCS923de` assigns the incoming `PrinterDevice` to the inherited `bx` member in its constructor, logs "Reading => " with the manufacturer, model and resolved IP, and then uses `bx` everywhere else. The capability overrides set `IsCopier`, `IsDuplex`, `IsColor`, `IsFax` and `IsScan` on it. The firmware builder passes it to `SnmpHelper.GetResponse` for indices 1 through 10. `LoadSuppliesList` walks `bx.SuppliesList`. The only problem is the opaque name, and it sits on a base member that every model class touches, so it spreads far.

I rename the member to `printerDevice`. Its declaration probably sits in a shared base such as `LexmarkStatistics` or something above it, and that still needs a look. The constructor parameter has the same name, so inside the constructor the field has to be written as `this.printerDevice`. Otherwise the assignment writes the parameter to itself and the field stays unset. I use the same `this.` form in the constructor's log line. Elsewhere the plain name is enough. The Kyocera classes already write `this.` throughout, and keeping that style there is fine. I don't add a local alias or a property that forwards to `bx`, because that would leave two names for one thing.

Everything else stays as it is. The OIDs, the loop bounds, the "¬" separators, the trailing-character trim and the order of the supplies checks are untouched. In CS923de the checks still run in order without stopping early, so a description containing both "maintenance kit" and "fuser kit" still ends up as FuserKit. Every subclass and the base classes must change together, or the build breaks. A test should build each model class with a mock `PrinterDevice` and assert that the capability flags get set on that same instance. That catches a constructor that assigns the parameter to itself.